On Android devices, cloud save does not reach anything real. The cloud binding still runs its editor path, which works against a local debug store. By the test's own description, that store lives in the project's "#DebugStuff" folder and succeeds or fails at random. As a result, a player's stage progress never leaves the device, and another of the player's devices can never pick it up.

On the device, sending and loading should go to the game's server, keyed by the platform player's identity. The editor should keep its current local behaviour. Callers, who use `IDCloudWrapper`, should not have to change.

Today `IDCloudEditorBinding.LoadFromCloud` and `SendToCloud` always start a coroutine: `CorLoadFromCloud` or `CorSaveToCloud`. The existing test describes this path as a file in "#DebugStuff" whose outcome is random, so the game simply tries again later. That is acceptable in the editor. On a phone it means cloud data goes nowhere. `IDCloudWrapper` sits above the binding and holds the static state: enabled flag, sending and loading flags, pending data, the `EventNewDataFromCloud` event, and the merge in `ConsumeCloudData`. It only cares that the binding eventually raises one of its success or failure events.

Because of that, the least disruptive fix is inside the binding. Under `UNITY_ANDROID && !UNITY_EDITOR`, `LoadFromCloud` calls `HerokuStatistics.getCloudFile` and `SendToCloud` calls `HerokuStatistics.sendCloudFile`. The editor keeps the coroutines. The file name is the player's identity, taken from `TSingleton<IDGameCenterWrapper>.singleton.PlayerIdentifier`. That makes the server file shared across all of a player's devices, which is exactly what lets another device's progress come back and be merged.

I considered writing a separate Android wrapper with its own flags and merge. I rejected it because the wrapper's logic is platform-neutral, and duplicating it would let the two drift apart. Keeping the binding's existing four events as the contract means the wrapper stays as it is.

The server callbacks map onto those four events. For a send, an answer of exactly "ok" raises `EventSendingToCloudSuccess`. Anything else raises `EventSendingToCloudFailed` with the server's answer as the message, so the failure is visible rather than swallowed. For a load, the callback carries a success flag and the data. Success raises `EventLoadingFromCloudSuccess` with the data, and failure raises `EventLoadingFromCloudFailed` with whatever text came back. Each callback destroys the binding's game object afterwards. I still need to confirm that this matches how the coroutine paths end, so the binding's lifetime is the same on both routes. Two other points need a look. The first is what `PlayerIdentifier` returns before sign-in completes, because an empty name would point every such player at one file. The second is whether a callback can arrive after the object is already gone.

I am also renaming the existing wrapper class to `IDCloudWrapperEditor`, and adding a thin `IDCloudWrapper` that derives from it in its own file. Callers reach the wrapper through static members such as `IDCloudWrapper.CloudEnabled` and `IDCloudWrapper.Load()`. Static members are accessible through the derived name, so existing call sites should still compile. The static constructor that reads "iCloudEnabled" from `PlayerPrefs` moves with the base class. The doc comments and the `ConsumeCloudData` error log are renamed along with the class. This split leaves a single name callers use, while the implementation can vary per platform later.

The J30 test should stop touching the debug file and use the server instead. It should set `Stage2Status` to 3, restart so the selector's next showing sends, and then wait until the server's file for the player contains that value. Next it should send a second payload as if from another device, with stage 2 only unlocked and stage 3 completed. After that it should load, wait for `HasDataFromCloud`, and consume. The test should then require that both stages end at 3 and that `HasDataFromCloud` is cleared. That checks the whole round trip through the server, and the better-value merge, rather than only a local write.